The item selection form in DrameTra.Forms.BasicInformation.Items no longer compiles. The shared data-access and message-box libraries have been renamed from the TELBEVIO_ prefix to the POSSPRO_ prefix, and this form still refers to the old names. The two snack restaurant forms that open it also now live in namespaces named like their classes, so the form's references to them no longer resolve to the forms. The item picker needs to build again and behave as before: searching, group filtering, error reporting, and handing the picked item back to whichever form opened it.

Right now this form calls the model layer through TELBEVIO_Models. It uses SystemPreferences.LoadRecordByDescription to read the "SnackRestaurantAddOnItemGroup" preference, Groups.GetIdByName to turn that name into an id, Items.GetDataGridSQL to build the grid query, and Items.GetRecordsByListOfIds for the SKU lookup. Every catch block logs the exception and then shows it through TELBEVIO_Notifications.Message.Show. Those namespaces are being renamed to POSSPRO_Models and POSSPRO_Notifications across the solution. The Groups data-access class already sits under POSSPRO_Models, and the sales print and gasoline pump forms are moving their references the same way. Until this file follows, it is the one holding up the build.

The fix for those references is a straight rename of the qualifier. Each call keeps its arguments and its method name. I am not adding a using directive here. This file already writes the library prefix out in full at every call site, and swapping the qualifier keeps that style and the same number of lines that touch those names. A using directive would also risk clashing with local names such as Items, which is both a model class and part of this form's own namespace. The gasoline pump form does import the namespaces, but that file was already written that way.

The second break is in the double-click selection handler. When ItemSelectionMode is "SnackItemCategoriesItems", it casts Owner to SnackItemCategoriesItems, calls SetSelectedItem with the row id, and focuses printer_cmb. When the mode is "SnackItemCategoriesAddOns", it casts to SnackItemCategoriesAddOns, calls SetSelectedItem, and focuses select_item_btn. Those forms now sit in namespaces that share their class names. From inside DrameTra.Forms.BasicInformation, the bare name probably binds to the namespace, not the type, so the casts fail. Writing SnackItemCategoriesItems.SnackItemCategoriesItems and SnackItemCategoriesAddOns.SnackItemCategoriesAddOns names the form class explicitly. A full DrameTra.Forms... path would also work, but the partial qualification matches how close these forms are to each other, and I should confirm it resolves to the type. The PinnedItems branch and the other modes are not touched by this.

Some things stay exactly as they are. The caption text in the error boxes still reads "TELBEVIO ERROR - " followed by the method name. That string is user-visible wording, not a reference, and changing it is a separate decision from getting the build back. The save handler's catch still re-enables save_button after showing the message. The group filter still defaults to 0 when filterByGroup is false.

One edge case needs care. Groups.GetIdByName in POSSPRO_Models returns 0 when no group of that name exists for the session company. That means a missing or empty preference value falls back to the same groupOfFilter of 0 as no filtering. Whether GetDataGridSQL treats 0 as "no group filter" still needs a look, but the rename does not change that behaviour. Other forms that cast Owner to these snack forms may need the same qualification, and the remaining TELBEVIO_ references across the project need to be searched out.

For checks, the main one is that the solution builds. After that I want a manual pass in both snack selection modes. In each, I pick an item, confirm the owner form receives the right id, and confirm focus lands on printer_cmb or select_item_btn respectively. I also want to run a search with the group filter on and with it off, and to force an exception so I can confirm the message box still appears with the unchanged caption.